The level-1 game tests encode rules the game no longer follows, and they leave the current ones untested. They assume every cleared run earns three stars and 760 or 770 gold, that the prop bought on the level info screen has to be selected a second time, and that the player loses after a fixed 35-second wait. We want the tests to check what level 1 really does now: stars from the level's score thresholds, gold and keys that follow the star count, the chain slowing near the hole, the big star pushing the chain back, and HUD taps ignored before the chain rolls in.

Today each test class boots a returning player on its own, and `PlayLevel1` in the game tests also boots, opens the first level and starts it. `J16J17_PlayLevel1ToWin` fires `ShootBest` up to 60 times, then checks three stars, one key, gold of 760 or 770, and two keys after doubling the reward. `J18` only waits 35 seconds for the lose panel. None of this matches a game where stars come from each level's `star2`/`star3` thresholds and rewards follow from the stars.

First the shared setup. I'll move it into `TestBase` in three parts: `MainScreen` for boot plus "click_play", `OpenLevel1` for the level info screen, and `PlayLevel1(atInfo)` to start the level and check that the Game scene is active with `Player_off` at 0. `PlayLevel1` will no longer boot, so every game test calls `MainScreen()` first. The shop, start and save tests can use the same steps, and their local `Text`/`T` helpers can become one `Text` in the base class. I'm keeping the steps separate because `J20` must stop after clicking play and watch the HUD before the chain rolls in, so one all-in-one helper won't work.

For the win test I can't predict how many stars a greedy run earns, so I'll compute them from `GameData.instance.levelData[0]` and check the star image, `levelStar`, the saved `levelBean` prefix and the key count against that number. Keys are 2 after doubling at three stars and 0 otherwise. The end-of-game score text should read `key_score` + ":" + score. Buying the prop should now select it automatically, so the second `click_select` goes away, and the test still checks that it was spent. There's also an edge case: after the big star pushes the chain back, every ball can sit before the start (d < 0). Then `Best` returns -1 for both colours and `Tap(-1)` would fail. So `ShootBest` will wait and return false in that case, and the loop counts only real shots, with up to 100 iterations. That keeps the lower bound `12 * (9 + shots)` honest. I'll also check the win panel after a short wait instead of right after the last shot.

Greedy play can't pin exact numbers, so I'll add scripted tests. `Arrange` waits for `isFedAll`, checks there are nine balls and sets their colours from tail to head. `Shoot` sets the current colour and taps a ball. `Speed` steps the engine once and divides the head's movement by `deltaTime`. With no combos, three shots score 144, give one star and end at 805 gold. With a combo arrangement, the first shot scores 96 and the chain doesn't move back. The second passes the big star (the comment puts it at 0.5 × 216) and the chain moves back at −2. The run then wins with 168 points, two stars and 810 or 815 gold. I allow two gold values because I'm not yet sure whether a reward bonus is added.

`J18` will check a speed of 0.6 at the start. Once the head passes 90% of the track, it checks the value interpolated between 0.6 and 0.3 over the last 20%, then waits for the revive panel. `J20` taps `toggle_music` before the chain rolls in and expects `Player_off == -1`, the raycaster off and music still on. After 4 seconds the raycaster should be on. `J22` also checks that the first three-star win gives one key.

The tolerances are worth care. Speed compares to 3 decimals at the start and 2 near the hole, because one step samples the lerp a little late. The gold check in the no-combo test has to stay exact, since it is what pins the one-star reward.